The QuickSave save system does not compile. Its class is split across several files, and some members, such as the custom-level flag, the save ID and the level 3–5 pickup folders, are declared in more than one of them. Each member should be declared only once so the project builds again.

This piece of QuickSave declares Load_Custom_Level, currentSaveID and myLevel3PickupFolder, myLevel4PickupFolder and myLevel5PickupFolder. Because QuickSave is a partial class, another piece that also declares those names gives a duplicate-member error, and the whole class stops building. The same trouble appears in QuickSave_Bravedex, QuickSave_Ivanov1 and QuickSave_Cysatro, so I am thinning out their repeated fields as well. I am taking the duplicates out of this piece and keeping the culling objects, myPlayer and the floor and level counters here. I am not renaming anything, because the rest of the code reads these fields by name.

Load_Custom_Level was initialised to false here. A bool field defaults to false anyway, so removing the initialiser does not change behaviour. The new piece reads Load_Custom_Level and Load_Custom_Slot in LoadLights, so I still need to check that exactly one piece declares each of them. Any scene that assigned the pickup folders in the Inspector also needs a look, to confirm the serialized values still bind. A build with no duplicate-member errors is the first check.